The test harness's main menu offers only one language toggle, and the core manager loads only the English localization file. Because of that, a test can never actually switch language, and the options-apply path only ever runs with language left unchanged. We want the harness to offer a second language, Portuguese, that behaves like a real exclusive choice. Tests can then check that applying a new language reloads the menu with translated text and stores the selection.

Right now the fixture builds each MainMenuData with a languageOptions whose languagesToggle holds a single blank Toggle. BuildCore sets the languageInfo's _localizationFileList to just Localization("English"). With only one option, index 0 is always selected. The apply test can only assert that the menu object stays the same and that languageSelected is 0. To exercise a real language change, I need a second toggle and a second localization file in the same order, so toggle index 1 lines up with the Portuguese asset. I'll bump the Blanks count to 2 and add Localization("Portuguese") to the list.

The blank toggles are bare Toggle components, probably not in a ToggleGroup, so turning one on won't turn the other off. A real scene would enforce exclusivity, and the menu code presumably reads which toggle is on. So on window 5 I'll wire each language toggle's onValueChanged to switch off every other toggle when it turns on. I'll do it next to the other listener wiring rather than build a ToggleGroup object, since that keeps it local and avoids more scene setup. A toggle turning off does nothing, which avoids feedback loops.

The test should pin down several things. Turning on toggle 1 clears toggle 0. Applying reloads the menu, so it is a different instance, in the MainMenu scene. Profile and graphics texts come out in Portuguese, and languageSelected becomes 1. After reopening the options window, toggle 1 is still the selected one.